Each per-device thread entry point in the recorder/camera control code (property upload, log download, camera log analysis, Kazool data get, extension API info, and others) repeats the same boilerplate. Each one pulls the device info, callback and cancellation source out of the argument array, returns early on a missing device, runs the begin step, calls Finish with a result, and catches exceptions into FinishByException. The copies are long and easy to get subtly wrong. I want that shared lifecycle written once, with each entry point keeping only its own work. Behaviour and argument positions must not change.

Today ThreadPropUploadSub reads the device info from slot 0, the callback from slot 3, the ping flag from slot 4 and the CancellationTokenSource from slot 7. It returns silently if the device info is null. Otherwise, inside a try, it calls BeginDevice and bails if that fails. It then checks the file extension (.pcs or .csv), that the file exists, that it is non-empty and that the model number matches. Each failed check calls Finish with an UploadError code and returns. On success it posts the data and calls Finish with UploadReplyToRetCode. Any exception goes to FinishByException tagged "ThreadPropUploadSub". The log-download, cam-log-analysis, Kazool and extension-info threads have the same skeleton; apart from the extension-info thread's extra DevSettingData null check, only the slot numbers and the body differ.

I'll add one internal helper next to FinishByException. It takes the thread parameter, a name for logging, the four slot indices, and a body delegate that gets devInfo, cb and cts and returns an int result. The helper does the extraction, the null check, BeginDevice, Finish with the body's return value, and the exception catch. The upload body then just returns the error codes instead of calling Finish and returning, so there is a single exit. I considered a helper that only wrapped try/catch, but then every caller would still repeat the slot extraction and the Finish call. Returning the code from the lambda also makes it impossible to forget Finish on one branch.

Edge cases. The slots must be passed per caller exactly as before: 0/3/4/7 here, 0/3/4/9 for log download, 0/1/2/4 for cam log analysis, and 0/2/3/4 for Kazool and extension info. The name string must stay identical so the log output doesn't change. A null device info must still produce no callback at all. The extension-info thread also bails when its DevSettingData is null, so it needs its own guard before calling the helper. One ordering difference: the upload thread's own args (modelNo, filePath, category) are read before the helper runs. Arg reads are side-effect free, so that should be harmless. Progress still gets cb through the lambda. Files that no longer use System.Threading or System directly can drop those usings. RunExtensionWorker should probably delegate to the helper too; I still need to check its remaining callers.

Tests should pin several things for the upload thread. Each validation failure must deliver exactly one Finish with the matching UploadError. A thrown exception must go through FinishByException with the right name. A null device must produce no callback, and a BeginDevice failure must produce no Finish. The same no-callback and single-Finish checks are worth repeating for at least one other thread that uses different slot positions.